Only one behaviour of the main window has a test today: choosing a source PDF lists its pages. Everything else has no test. That includes the initial state of the buttons, dropping files onto the window, previewing a page, adding, removing and renaming separators, splitting every page, resetting, and writing the output parts with non-clobbering names. A change to the form could break any of these without anyone noticing. I want the window's user-facing behaviour covered end to end, driven the way a user drives it, so that later refactoring stays safe.

The test class builds a real `frmPrincipal` and writes small PDFs into a temporary folder with `EcritPDF`. Its only test sets `lblNomFichier.Text` and checks the tree: the root carries the file name and has one "Page n" child per page. That shows the form reacts to the label changing and fills `twPages`. The same approach can reach the rest of the window. I can set the label, select nodes, set `tbNomFichierSortie.Text` and call `PerformClick` on the buttons.

Drag and drop is the awkward case. `OnDragDrop` is protected, and WinForms offers no public way to raise a drop. I prefer a small nested subclass of `frmPrincipal` with a `Depose` method. It builds a `DragEventArgs` around a `DataObject` in `FileDrop` format and passes it to `OnDragDrop`. The form then handles the event exactly as it would from the window system. Using reflection to call a private handler would tie the test to a handler name. The subclass depends only on the public event pipeline. This needs `frmPrincipal` to be inheritable, which I still have to confirm. The `mFenetre` field then becomes an instance of the subclass, and the existing test keeps working because the subclass is still a `frmPrincipal`.

To check which pages end up in an output file, I need something that identifies each page. `EcritPDF` probably gives page n a width of 100 plus n. I add a helper that opens a written file with PdfSharp in import mode and returns its page widths as integers. Two more helpers keep the tests short. `Page(n)` returns the nth child of the root. `InsereSeparateur` selects a page, sets the output name and clicks the insert button.

The tests should pin down these behaviours:
- **Startup:** the action buttons are disabled and the destination folder is the user's Personal folder.
- **Loading:** after a source loads, the output name defaults to the base name plus an underscore, and the insert and split buttons become enabled.
- **Dropping:** the first PDF in the dropped list is loaded and non-PDF entries are skipped. A drop that holds no PDF leaves the current file in place.
- **Selecting a page:** the chosen page is written to `%temp%\temp.pdf`, that path is shown in the viewer, the status bar reads "Page 3", and only the selected node turns Crimson.
- **Inserting a separator:** it lands under the page and enables cut, reset and delete. Inserting with the root selected does nothing.
- **Deleting:** with a page selected, nothing is removed. With a separator selected, it is removed.

Splitting and cutting need stricter checks. "Split every page" must keep a separator the user already placed ("garde") and give the other pages generated names such as `doc_p_1`. Reset must return the tree to pages only and disable the three separator-dependent buttons. For the cut, separators go after page 2 and page 4 of a five-page PDF, and the output folder already holds `a.pdf` and `a(1).pdf`. The first part must then go to `a(2).pdf` with pages 1–2, and `b.pdf` must hold pages 3–4. Existing files must stay untouched, and the folder must end up with exactly four files. That count also shows that page 5, which follows the last separator, produces no file. The status text must read "traitement terminé".

Renaming is the last case. Selecting a separator should put it straight into label edit. I type into the tree's edit TextBox and end the edit. The node should then show the new text, and the cut should write `partie 2.pdf`. This confirms the edited label, not the original name, drives the output name.